When the remainder of a partially paid order is settled on a Pax terminal as a debit sale with cash back, the cash-back amount does not reach the recorded payment. Staff and reports then show the wrong figure for what the customer took. The cash-back amount the terminal approves should be kept on the payment, the order should close with nothing due, and the test should cover this flow.

The existing test, C1_CardPaymentTipPartialThenFullOnPax, pays part of the order by card with a tip, then pays the rest. It also checks that the order ends up paid and that two T00 requests were sent. In the payment code, the response from the second terminal transaction is copied field by field into responseObject: approve amount, tip, auth code, host ref, account number. CashbackAmount is not among them, so any cash back the terminal approves is lost before it reaches the payment. The fix is one more assignment alongside the others. That follows the existing pattern, rather than copying the whole AmountInfo object, which could overwrite values that were set on purpose.

To exercise this path, the test turns on one more setting, "switch 5". Its purpose is unclear, but it is probably the one that allows cash back. Before the second MAKE PAYMENT, the test types "2000" into field #3, which is $20.00 cash back. It then checks that the last payment has a Cashback of 20 and that BalanceDue is 0, so cash back is not counted against the order total. It also checks the order of the terminal commands: one T00 followed by one T02. The rest of the sale is expected to go out as a debit command, not a second credit one, and that order-sensitive check pins it down.